The code that saves a resource dictionary to an XML file names its writer settings `traceWriterSettings`, which suggests tracing even though this path only serializes the dictionary. The name should describe what the object is for, so readers are not misled about what the block does.

Inside the block that truncates the stream with fs.SetLength(0), the code builds an XmlWriterSettings with Indent enabled and IndentChars set to four spaces. It passes that to XmlWriter.Create(fs, ...), hands the writer to XamlWriter.Save(dictionary, xmlWriter), and then flushes it. The variable is called traceWriterSettings, but nothing here has to do with tracing. It is just the formatting configuration for writing the dictionary. The name was probably copied from other writer setup and never adjusted.

I'm renaming it to writerSettings and updating its two property assignments and its use in XmlWriter.Create. This is a local rename only, so the indent settings, the truncation and the save-and-flush sequence all stay exactly as they are, and the output file is byte-for-byte the same. No other file refers to this local, so nothing else needs to change. A test would only need to confirm that the saved file is still indented with four spaces. Existing serialization coverage, if there is any, should already cover that.